When Java returns null from ExecutableElement.getDefaultValue, the .NET binding still hands back a non-null AnnotationValue wrapper around that null reference. This is the case for any method that is not an annotation member with a default, such as Object.toString as the compiler sees it. Callers cannot tell "no default" apart from a real value. The binding should return null in that case, as Java does.

Right now getDefaultValue in the ExecutableElement JNI wrapper calls getDefaultValue_mid3.CallObject(this) and passes the result straight into a new AnnotationValueJNIImpl, even when it is null. The comment there already says Java returns null for non-annotation members, yet the wrapper is still built around that null. A caller checking for "no default" gets a live-looking object. Any method call on it would probably fail deep in JNI and not at the caller. The fix is to store the raw result, return null when it is null, and only wrap a real object. I could instead have the wrapper type carry an empty state, but that leaks a half-valid object to users. Returning null matches the Java contract and the pattern the test file already checks for Scanner's match().group. Other generated getters that return wrapped objects probably share this pattern and still need a look.

The test has to reach a real ExecutableElement that is not an annotation member. I get the system Java compiler through ToolProvider and call getTask with all-null arguments. I cast the task to JavacTask for getElements and look up java.lang.Object. I filter its enclosed elements with ElementFilter.methodsIn and pick the single method named toString. Then I assert that getDefaultValue returns null. That pins the null pass-through rather than just the absence of an exception.